In the level-loading method, the local list holding the level XML nodes is named with a typo, "leveltList". It should read as "levelList" so the code is easier to read and search. Loading behaviour must stay exactly the same.

LoadLevelXml gets the node list with document.GetXmlNodeList("LevelInfo", "Levels", loadtype) and stores it in a local called leveltList. It then loops over it by index, casts each entry to XmlElement and builds a LevelClass. The stray "t" is only a typo. It breaks searches for "levelList" and looks careless next to properly named locals such as levelNode and level.

The variable is local, so renaming it in this method has no effect outside it. I rename the declaration, the Count bound in the for loop, and the indexer inside the loop. Nothing else in the method changes: the arguments passed to GetXmlNodeList, the filling of DataManager.levelDict, and the attribute reads all stay as they are. I'll grep for any other "leveltList" spellings elsewhere in the project. A behavioural test isn't really needed. Compiling is the check, plus an optional check that levelDict still fills with the same ids as before.